The builder window code and nearby files carry needless locals, copies made just for closures, and redundant casts. They make simple logic harder to read. The code should be tidied so it reads directly, with no change to what it does.

In the browse-button setup, the click handler captures copies, tt of c.campo and modo of sfoglia, before calling Sfogliafnz. Neither c nor the sfoglia parameter is reassigned after that point, so the delegate can capture them directly. It still sees the same text box and mode when clicked. In the relative-path helper, base2 exists only to build prefisso, so I fold the trim into that one expression. Separator handling and the case-insensitive StartsWith stay identical.

The same pass covers other files: pre-captured loop copies, named EventHandler locals, (Delegate) and (object) casts, method-group wrappers, and intermediate temporaries. The riskiest one is dropping tipocorr inside the foreach over tipi. That relies on per-iteration capture of foreach variables, which holds from C# 5 on, so I should probably confirm the compiler version. A test should check that each browse button fills its own field with the right mode, that a path under the base folder comes back relative, and that an outside path comes back unchanged.